An empty signature library does not behave like a real, empty library. Loading a file whose count is 0 leaves the library without a signature list, and the zero-count path reports a count of 1. Separately, the software directory is built with a hard-coded backslash, which breaks on non-Windows systems. Empty libraries should load cleanly, report zero records, and accept new signatures, with paths correct on every platform.

In the loader, the header is read as N and M (the second line minus 7). When N is 0, the method returns before `y = new SignatureList(M)` runs, so `y` stays null or keeps an older list. Callers probably then treat the library as not loaded: printing would report "Library is not loaded!" rather than "No data!", and adding a signature has no list to go into. I will build the `SignatureList` straight after M is known, before the early return. The template `x` and `StringToSignature` are only needed to parse records, so they can stay after the check. In the other zero-count branch, `N = 1` is set before `step4_close()`, which misstates the count. I will drop that assignment and leave N at 0.

Both `softwareDir` fields join `Application.StartupPath` with "\\". I will use `Path.DirectorySeparatorChar` so the path is right off Windows. A test should load a file with header "0" and then check three things: `getList()` is non-null with `getN()` equal to 0, and a later `addSignature` succeeds.